When an instrument driver exposes GetErrorInfo and error_message but not GetError, the generated wrapper's error-throwing helper declares primary and secondary error codes and an elaboration string but never fills them from the driver. The thrown exception therefore lacks the real error details. It should carry the codes GetErrorInfo reports.

In the generator, the ThrowError method body is built from CodeDOM statements. For the case where GetErrorInfo is present without GetError, it declares the primary and secondary error-code variables, the elaboration string and the total error string. It then goes straight to the primary and secondary if-conditions and the check for an empty elaboration. Because nothing assigns those variables from the driver, the conditions test defaults and the error message is built from empty data.

The fix is to add a call to getErrorInfoRef right after the declarations and before the conditions. It passes handleParam, the two code references as out arguments, and the elaboration string reference. Keeping it in this position means the existing branching logic needs no changes.

For the test, I generate C# from a driver that has init, GetErrorInfo and error_message but no GetError. I then check that the output contains "GetErrorInfo(handle, out primary, out secondary, elab);". That pins down both the argument order and the out direction.